The online player list sizes its scroll view and scrollable content with a hard-coded 24-pixel row height, apart from the list's configured line height. If that line height changes, the view clips rows or scrolls wrongly. Both sizes should follow the list's line height.

The constructor sets view_h to 24 times viewlines. The BeginScrollView call makes the inner content rect 24 times maxlines tall. The class already has a line_h value, which the row drawing probably uses. Whenever line_h differs from 24, the visible area and the content height disagree with the rows actually drawn. The view then shows a partial or extra row, and the scrollbar range stops matching the list. The fix is to compute both heights from line_h.

I use the existing field rather than a new constant. It stays the one place the row height lives. The fix relies on line_h being set before the constructor computes view_h. If it is assigned later, view_h would go stale, so I need to check where line_h gets its value. The row drawing inside the loop over ShowNickNames needs a look too, to confirm it steps by line_h. A test should set line_h to a value other than 24 and check that view_h equals line_h × viewlines and the content rect height equals line_h × maxlines.